The Common project refers to model types through partial names like `Data.Model.Model.CARDS`, written relative to the `RalreMex.Common` namespace. Which namespace `Data` means then depends on the enclosing namespaces and on whatever using directives a file happens to have. This gets in the way of removing the many unused imports across the project. I want every reference to the invoice, card, stock and GUID-helper types to point at the `RalreMex.Data.Model.Model` namespace explicitly. The project should compile the same way whatever imports surround it, and nothing should change at runtime.

`INSERTINVOICETOMIKRO` names its parameter types, its local `cards` variable and its calls to `SQLGuidUtil.NewSequentialId()` through `Data.Model.Model...`. Inside `namespace RalreMex.Common`, the compiler resolves that leading `Data` by searching outward through the enclosing namespaces and the imported ones. Today it probably lands on `RalreMex.Data` only because nothing closer matches. That makes the reference fragile. A nested namespace, or a type called `Data` brought in by a using directive, could quietly change what it binds to or make it ambiguous. The repository method for `MAINSTOCK` has the same pattern.

I am pruning stale usings across the project, such as eDOCUMENT, HY, DevExpress and Z.EntityFramework, so I want these references immune to import changes. I am using the `global::RalreMex.` prefix, not the obvious alternative of adding `using` aliases. Another file already aliases `CARDS` and similar names at file level. Short names like `CARDS` or `INVOICE` could also collide with identically named entities on the `mikroEntity` side, though that still needs a look. The fully rooted form is local to each use and depends on nothing else in the file.

Behaviour should be identical. The `cards` lookup by `crdn.ID` when `crdn` is supplied is untouched, as are the `cha_Guid`/`sth_Guid` generation and the return of 1. Other partial `Data.Model.Model` references elsewhere in the project probably need the same treatment. The real check is that the solution builds cleanly after the usings are removed. A smoke run of the invoice insert should then confirm that the GUIDs and card resolution behave as before.